Where tags are added to the "IO" array, the code pattern-matches the array into a variable and then casts jsonObject["IO"] again anyway. It also stores the serialized JSON in a temporary used once. I want this tidied with no change in behaviour, so the save path reads clearly and matches the other forms.

Right now the branch checks `jsonObject["IO"] is JArray jsonArray`, which already binds the array, but then the body ignores `jsonArray` and does `((JArray)jsonObject["IO"]).Add(...)`. That is a second lookup and cast of the same token. Since it is the same instance, using the bound variable gives identical results. The save step builds `updatedJsonText` from `jsonObject.ToString()` only to pass it straight to `File.WriteAllText`, so I can inline it. The existing comment about indented output still holds, because the same `ToString()` call is used and "iQ2_Config.json" stays the target.

I'm applying the same cleanup to the matching code in the other forms. There, the plain `is JArray` check becomes `is JArray ioArray`, and other single-use locals get inlined. The else branch stays as it is. A test should confirm that after adding a tag the file holds the same JSON as before: the new element is appended to the existing IO array, and a missing or non-array IO takes the else path unchanged.